The comments around the report-rejection guard in this client class are garbled Russian fragments, such as "записывает отказ выбранный код" and a trailing-comma note on LastReportsStatusCode, so a reader cannot tell what 429 and 403 mean for later sends. They should be replaced with clear English that says what each status does and what the lookup returns. Several request helpers also assign a result to a local that is returned straight away or never used, which adds noise. Tidy these up without changing any behaviour.

NoteReportsRejection records a rejection under _reportsGuardLock. ReportsBlockedStatus returns 429, 403 or 0, and its own note already says that 429 means everything is closed and 403 means only one pair is closed. The key helper builds that pair from the trimmed ticket id and the trimmed, lower-cased email joined by "|". So the English comments can state it exactly. A 429 pauses all reports. A 403 pauses only reports for this ticket id and email. A 0 means a report may be sent. LastReportsStatusCode gets a plain comment saying it holds the status code of the last report POST. I keep the "Inherited from older build" remark on the retrier as it is, because it still explains why a RetryHelper is there.

The code cleanup is local. In the method that uses the retrier, I return the awaited TryWithDelayAsync result directly instead of first storing it in a local named response. The retry count of 3 and delay of 500 stay the same, and the query string is escaped with Uri.EscapeDataString as before. In PostRequest, the string response = SendRequest("") assignment is never read, so I keep the call only for its side effect. The ClientApplicationException catch and everything after it stay as they are. In GetRequest, I return the awaited MakeRequestAsync result directly. None of this changes timing, exceptions or return values. Awaiting inside the method is kept, so exception behaviour in the async methods does not change.

No other file needs to change. Existing tests should pass without edits. If there is coverage for the rejection guard, it should still confirm that 429 blocks every pair and that 403 blocks only the matching trimmed, case-insensitive ticket id and email pair.